The API Student class is split across several files, but most of them declare it as a separate, non-partial class. One file uses a different base class, and several repeat the same private list fields. The business layer should compile as one coherent Student class without changing any method's behaviour.

Today this file declares `Student : Common` as a plain class, and so do most of the other files in the namespace. Only the ZENRATIA file is already partial, and it derives from `BusinessLayer.IApplication.API.Common`. Several files also declare `objStudentList`, and this one adds `objStudentSubjectList` and `objStudentList2`. Merged into one type, those become duplicate definitions and conflicting base classes. I'll mark every piece `partial` with the same `Common` base. I'll drop the per-file list fields instead of renaming them per file, since the comments already say they only hold the last call's result.

Next I need to confirm that the methods here still compile without `objStudentSubjectList` and `objStudentList2`. Those lists probably need to be method locals or get a single shared declaration. The `BO.Student` type also has to resolve. Stale usings such as Razorpay and CRMDashboard can probably go. The test should pin down that the project builds and that each Student method returns the same response codes and payloads as before.